Opening a saved project does not finish cleanly: the presenter is never told which device target the loaded project deploys, and the main window of a reopened project does not close. The save-and-reopen round-trip test is skipped because of this. Reopened projects should behave like new ones.

Right now the open path builds an OpenProjectCommand and awaits _openProjectCommandProcessor.Handle(command) with nothing listening. Loading the project raises a DeviceTargetWasDeployedEvent through DomainTemplates.DomainEvents. When nobody is subscribed, View.Presenter never learns the target. That is probably why the window state is wrong afterwards and why the skipped test reports that the main window does not close. I will register View.Presenter.Handle for that event only for the duration of the await, inside a using block. The registration is then disposed even if Handle throws, and before the early return when document is null.

I could subscribe the presenter once, for good. But DomainEvents looks process-wide, so later opens would pile up handlers, and events from other windows would reach this presenter. Keeping the subscription scoped to this open avoids that. I still need to check whether the presenter already handles the event somewhere else, because that would make it run twice.

For the test, I will unskip ANewProjectSavedAndOpenedAgainHoldsItsScheme and drop its stray duplicated summary comment. The test should check two things: the reopened scheme matches the saved one, both in the window and from the command line, and the window closes.